When a batch save of prestations fails partway, the method can still commit the transaction and return the first item's success result instead of the error. A failure should roll everything back, and callers should receive the error result so they know the save failed.

Right now each catch block builds an error object with SL_RESULTAT set to "FALSE", probably appending it to retour. But it never resets clsObjetRetour.OR_BOOLEEN. If an earlier object in the loop succeeded, that flag may still be true when the exception hits. The finally block then calls pvgTerminerTransaction(!OR_BOOLEEN), which probably commits work that should be rolled back. The method also returns retour[0], which is the first entry and may be an earlier success, so the caller never sees the error.

I will set OR_BOOLEEN to false in both the SqlException and the general Exception handlers, and return retour[retour.Count - 1], since the error, when there is one, is the last entry added. If the list can be empty, indexing at Count - 1 still throws, just as [0] does now. The same pattern appears in the other services (Nouscontacter, Facturation, Cinetpay, the nature and type prestation methods, and the star methods), so they get the same fix. A test should process a batch whose later item fails, then check that the transaction is rolled back and that the returned object carries SL_RESULTAT "FALSE".